The engine's state setup no longer compiles against the rest of the project. The failed state is now referred to everywhere else as StateID.Failed, and the WLAN invite handler type is declared inside WlanManager. The setup code needs to match, so the project builds and the new LAN and hotspot states, console front end and tests can run.

The constructor fills the states table, and the failed state is registered under StateID.StateFailed. Every new state I am adding, including StateWlanStarting, StateWlanJoining and StateHotSpotJoining, transitions to StateID.Failed. So the enum member is probably Failed now, and the table key has to be the same value or those transitions will miss it. The subscription to WlanManager.Instance.AcceptWlanInvite names a bare AcceptWlanInviteEventHandler. That delegate type is probably nested in WlanManager, so the name needs that qualifier. HandleAcceptWlanInvite itself stays as it is.

Both fixes are renames, and behaviour should not change. I could add a StateFailed alias to the enum, but that keeps two names for one state, so I will update the reference instead. I still need to check for any other place that uses StateFailed or the bare delegate name. A test should check that the engine reaches the Failed state when WLAN start fails, and that an accepted invite reaches HandleAcceptWlanInvite.